The welcome-points logic that runs after a user picks an event still refers to the gamification rule by the bare number 9, in three separate places. A reader cannot tell what 9 means, and the three uses could drift apart. Make these references use the named welcome-points rule the project already defines, so the code reads clearly. Behaviour must stay exactly the same.

Right now this block filters the result of GetEventGamificationRules(_selectedEventId) for RuleId == 9. If it finds a rule with Frequency "1", it calls GetParticipantEventPoint(9, _selectedEventId) to check whether points are already stored, and if so it sets GamificationClass.ShowWelcomePoints to false. Later it calls SavePointsToDB(9, ...) with isWelcomePoints: true. All three 9s mean the same thing, the welcome-points rule, but nothing ties them together. A reader has to rely on the nearby comments to guess what the number is.

The project probably already has a GamificationRule enum with a WelcomePoints member, so I'll use (int)GamificationRule.WelcomePoints in all three places instead of adding a local constant that would duplicate it. The cast is needed because RuleId and the SQLClient and GamificationClass methods seem to take int. The one real risk is the enum's value. I still need to check that WelcomePoints really equals 9. If it doesn't, this becomes a silent behaviour change: the filter would find nothing and ShowWelcomePoints would keep its old static value. The nearby comments still say "rule 9", which stays accurate if the value is 9. A test should pin down two things: an event with a frequency-"1" welcome rule and an existing point record hides the welcome points, and saving records them under rule id 9.